Workshop items get the wrong unlock time. The code treats the absolute completion timestamp as if it were a duration, so almost every item hits the cap and unlocks at the queue's end. Each item should unlock its own work time, plus a second, before the queue completes.

In WorkshopManager, each item's unlockTime comes from GetUnlockCompleteTime() minus item.info.workTime minus 1. GetUnlockCompleteTime() is an absolute time, but unlockTime and maxTime are relative: maxTime is GetAccelTime() plus the time left, complete minus TimeUtils.GetNowSec(). The uncapped value is therefore nearly always larger than maxTime, and the item is clamped to the time left. The existing test even describes that clamping as the expected result. The fix is to subtract TimeUtils.GetNowSec() in the main formula too, so it measures from now like the cap does. I keep the cap itself and update the example comment to say "1000 left".

In the test, the accel time is 500 and the first item's work is 60 s. Its unlockTime should now fall within a one-second window ending 60 seconds before the time left, which allows for truncation and clock drift. Its comment needs to say so. The last item's time still equals complete.